On the company pages that gather resume ids from the checked rows, each per-row lookup opens a data reader that is never closed. Selecting many rows leaves readers open, which can tie up connections or make later queries fail. Every per-row reader should be released once its single read is done.

In this file there are three handlers that loop over the selected rows. For each row they call a lookup that returns a SqlDataReader, read at most one row, and append ",<Resid>" to Resid. After the loop the leading comma is stripped and the list goes to the target page. The reader is never closed. So every checked row probably leaves a reader, and possibly its connection, open until garbage collection. With enough rows that can exhaust the pool or block the next command on the same connection. A companion file has the same three loops, and it needs the same fix.

The smallest fix is to call dr.Close() right after the line that appends to Resid, inside the loop. It has to run whether or not Read returned a row. A using block would also work, but one explicit Close matches the existing style and changes the least. I still need to check whether the lookup opens its reader with CommandBehavior.CloseConnection, so that closing the reader also frees the connection. A test should select many rows and confirm that the Resid list is unchanged and that no connection errors occur.